The report-category code for system suitability tests still lives under the Mivotor.Torrerix namespaces. The rest of the evaluation and report-formula code is moving to Mivotor.Chromeleon, so these files no longer line up with the namespaces and data types they need. This file, and the sibling report-category files, should sit under and refer to Mivotor.Chromeleon so the product builds and resolves its types consistently.

This file supplies the definition variable values for one system suitability test. It imports Mivotor.Torrerix.Data, the ReportGeneration namespace, the report-category Utilities, and the evaluation SystemSuitabilityTest namespace, and it declares itself in Mivotor.Torrerix.Evaluation.ReportCategories.SystemSuitabilityTest. ComputePassActionList and ComputeFailActionList cast Test to the fully qualified Mivotor.Torrerix.Data.SystemSuitabilityTest. That qualification is needed because the name SystemSuitabilityTest is also a namespace segment here, so a bare name would be ambiguous. Since the product root is moving to Chromeleon, every one of these references has to follow. Otherwise the file would point at namespaces that probably no longer exist.

I am doing a mechanical rename, not type aliases or forwarding shims. Aliases would keep the old name alive and split the code base. I keep the fully qualified casts and change only the root segment, because the namespace/type name clash is still there after the rename. The Mivotor.Common imports stay as they are. The sibling files need the same treatment: the result-variable description, the test-definition description with its GlobalizedPropertyAttributeInfo on the data type, the report contexts, Sequence, and Fraction. I still need to search for leftover Torrerix strings, including any in reflection or resource lookups. A build, plus a report test that checks the pass and fail action lists are still filled in, should confirm nothing changed behaviourally.